Exporting a fares model to NeTEx can fail when a stop's own Id does not match the key it is stored under in the model. Two stops with the same Id also fail. The export should look stops up by the key the model stores them under, so every model it holds can be exported.

Today the exporter builds `_stopsIdNameDic` from `faresModel.Stops.Values`, keyed by each stop's `Id`. The map gives the stop name for each start and end id that is looked up later. If a stop's `Id` is empty or differs from its key in the model, the later lookups throw KeyNotFoundException. If two stops share an `Id`, building the dictionary itself throws. Yet the export writes the stop's Id from the model key, so the `Id` field is the wrong source. Building the map from the `Stops` dictionary's own key and value removes both failures. Keys in a dictionary are already unique, so the duplicate case goes away without any extra handling.

I still need to check that the start and end ids in the destination combinations are model keys, not `Id` values. The importer probably fills both, but I should confirm it. A test should build a model whose stop key differs from the stop's `Id`, and also one where two stops share an `Id`. Both should export, with the names found by key.